The thumbnail camera code has small bits of clutter. It looks up the Camera component a second time to call Render even though it already holds it in a local variable. It also computes a bounds size when framing the model, and that value is never used. Tidy these up without changing how thumbnails render or how the camera is framed. This is part of a wider readability cleanup across the project.

In the capture routine of ThumbnailCamera, I already fetch the Camera into a local named camera and use it to set targetTexture. The very next statement then calls GetComponent<Camera>() again just to invoke Render. That second lookup returns the same component, so it is redundant and misleading. Calling camera.Render() makes it plain that the camera being rendered is the one just pointed at the temporary RenderTexture. The ReadPixels step that follows, with RenderTexture.active set to rt, stays as it is.

In the framing routine, I compute a local size from modelBounds.size, but the framing relies only on longestLength and center. Dropping size removes the dead value and any unused-variable warning. Neither edit should change behaviour. A thumbnail capture before and after should produce identical images, and camera placement should be the same for the same model bounds.